Some comments in this file point to outside references that a reader of the code cannot follow, such as section markers like §7 and §10b. The same goes for similar tags elsewhere, like E3 and a playtest issue ID. Strip these references so the comments stand alone. Behaviour must not change.

The class summary for WorldMarkers ends by saying that clicking a marker to spectate a player is handled "(§7)". The comment in the marker loop says crew plane wrecks "(§10b)" belong to the bomber cinematic. Both markers point to a numbered section of some outside document that is not part of the code, so to a reader they are just noise. The sentences already explain themselves, so I drop the markers and keep the wording as it is. I do not try to expand them into what the sections might say. The same cleanup applies in another file, to a UI helper comment tagged "(E3)" and a selection comment citing a playtest ID.

Only comments change. The EscortDirector.IsBomberPlane skip, the kind filter and the foe logic all stay exactly as they are. No test is needed beyond confirming that the build still compiles. A quick search for any remaining "§" tags may be worth doing.